A RandomAudioClipPlayer set to play its next clip when the current one ends breaks if it starts out disabled. The loop should keep waiting quietly while disabled, then start playing normally once enabled, without errors and without piling up audio sources.

In the playback coroutine, each pass calls Play(), increments playsSincePause, then waits. For PlayMode.AFTER_X_SECONDS it waits afterSecondsInterval. Otherwise it waits currentClip.length. When the component is disabled, Play() probably never assigns currentClip, so the WHEN_CLIP_ENDS branch reads length on a null clip and the coroutine dies. After that, enabling the player does nothing.

I'll keep the existing loop and fall back to a zero-second wait when currentClip is null. The loop then polls roughly each frame until something is actually playing. I prefer this to restructuring the coroutine or adding an explicit enabled check, because it covers any path that leaves currentClip unset. The test should build a player with WHEN_CLIP_ENDS, a group, and a single 10-second clip. It runs the engine while disabled, then enables it and runs again. It should assert exactly one AudioSource on the object, which pins down both that playback resumes and that the fast polling does not spawn duplicate sources.